The three result panels (main, match and suspect) subscribe their filter methods to the `Options` event through `DocumentChangedHandler`, a delegate named for document changes. Each panel's `Options` event should be wired with the delegate type that reflects row filtering, so the form builds again and reads correctly.

In the constructor, after `InitializeComponent` and `BarStyler.ConfigureBar(toolsBar)`, I attach `MainFilter`, `MatchFilter` and `SuspectFilter` to the `Options` events of `mainPanel`, `matchPanel` and `suspectPanel`. Each one is wrapped in `global::Analysis.Document.DocumentChangedHandler`. These handlers live under a Filters region, so they are about row filtering, not about reacting to a document change. The `Options` event is probably now declared with a row-filter delegate, `Analysis.Document.RowFilter`. If so, wrapping the methods in the old delegate no longer matches the event type and the form will not compile.

The fix is to build `RowFilter` delegates in the same three subscriptions and keep the `global::` qualification. I could drop the explicit construction and use method-group conversion, but keeping the current style keeps the change small. I still need to check two things. First, that the three filter methods' signatures match `RowFilter`, since other files change too. Second, that no other code still subscribes to `Options` with the old handler. A test should confirm that each panel calls its own filter when its options are applied.